Some local names mislead readers. In the screen-status command, the variable called menuState holds the reflected "state" field, not a state value. In the job tests, a helper named Regex that counts matches shadows the framework type name. Rename both so the code reads clearly. Behaviour stays the same.

In the Commands status dump, the code reflects on TTHudManager for the private static field "state" using NonPublic and Static binding flags. It stores the FieldInfo in a local called menuState, then reads its value to build the string menu, falling back to "?" when the field is missing. The name menuState suggests the value itself, which is confusing right next to the string menu that does hold the value. Calling it stateField matches what it holds and the field it looks up. Nothing else about the lookup, the null fallback or the printed line changes.

The test helper Regex(text, pattern) returns a match count and clashes with System.Text.RegularExpressions.Regex. Its body already has to fully qualify that type to avoid the clash. CountMatches says what it does. Every call site has to be updated, including the LOSE RUN and END RUN assertions. Other callers in that test class probably need the same rename, so I will search for them. No new test is needed. The existing assertions, which expect exactly one match of each, should pass unchanged.